The house PC never wears out, so the repair flow cannot be exercised: nothing breaks, no technician comes, and the character has no repairing state to return from. We need the PC to be breakable, and a technician to be available who can play a repair animation and then return to idle. This covers both paid repairs and the repair tutorial.

Right now the daily house setup registers chain transitions for the fridge (freezer_in, freezer_out) and for sitting at the PC (sit). There is no state for repairing. The PC object is declared as TComputer(platform=PC) with no way to break, so any code path that sends a technician has nothing to trigger it and no prefab to spawn. I'll change the PC declaration to canBreak=true. Next to the other Transition calls I'll add a "repair" transition into anim_technician_repair. On the Bip controller I'll add a fallback from anim_technician_repair to idle, so the technician goes back to standing once the repair ends.

For the technician itself, I'll reuse Player() instead of building a separate rig. I'll swap the Animator on root_smr so it runs the updated controller string, and register the result as Prefabs/Player_final_technician. That prefab is probably what the game loads. I'll guard the registration with ContainsKey so repeated daily setups don't rebuild it. One catch: the controller string is read after the append, so the order of those statements matters. A test should check that the prefab exists, that its animator carries the anim_technician_repair=>idle rule, and that the PC reports canBreak.